Several flags and members in the Fire script have names that say nothing about what they do. AntiRageFallActive gates the ladder arrow-key controls. StrangePullMenuActive and SpeedTrapMenuActive gate stretcher pulling and front-door cutting. Low is the tick that waits for the medic to reach the patient, and fl and attached_FL refer to the stretcher. Anyone reading the key handlers or the ambulance sequence has to trace each use to learn its meaning. These should be renamed to describe their real roles across the whole script, with gameplay left exactly as it is.

In the key-up handler, three groups of arrow-key flags are cleared under conditions whose names have nothing to do with their purpose. When AntiRageFallActive is set, releasing keys 37 to 40 stops the ladder parts from moving. StrangePullMenuActive guards the turning and lifting flags of the stretcher pull. SpeedTrapMenuActive guards Left and Right, which drive the two front doors. In the ambulance sequence, the driver and passenger are sent to ped_target, and a handler called Low is subscribed to Tick. Each tick it checks whether ambulanceDriver is within 2.5 units of the patient. Once it is, the handler unsubscribes itself and calls LowingWalk. FaceToFace checks attached_FL and then measures the distance from fl to the patient. These names explain nothing, and that is the whole problem.

I am renaming them rather than adding comments, because a comment helps only at one spot while the name is read at every use. AntiRageFallActive becomes ladderControlActive, StrangePullMenuActive becomes stretcherPullActive and SpeedTrapMenuActive becomes doorCuttingActive. Low becomes OnMedicApproachTick, attached_FL becomes stretcherInUse and fl becomes stretcher. The class is partial, so the declarations and every other use in the other files must change at the same time, or the build fails. Other confusing members, such as LadderSafeMode, LadderMenuActive and Event_Tick1, are worth renaming in the same pass. Comments that mention the old names also need updating so they do not point at identifiers that no longer exist.

The subtle point is the Tick handler. Unsubscribing relies on delegate equality, which compares the method. The += and -= for the medic-approach tick must therefore name the same method, or the handler keeps firing after the driver arrives. Nothing else should change: the 2.5 thresholds, the key codes and the ambulanceHandoverDone guard stay as they are. A check should confirm that the project compiles, and that the approach tick detaches and calls LowingWalk exactly once. Each arrow-key release should still clear the same held flags in ladder, stretcher-pull and door modes.